In the IBS/CBS reduction group (gRed) of the generated DFe, the effective rate for the municipal IBS and for the CBS comes out equal to the reduction percentage. Both items should carry their real effective rate, so the document reports the tax values correctly.

While building det.imposto.IBSCBS.gIBSCBS, the code creates a gRed for gIBSMun and another for gCBS. In each one, both pRedAliq and pAliqEfet take the same reduction field: IbsMunReducaoAliquota for the municipal IBS and CbsReducaoAliquota for the CBS. That makes the effective rate always equal to the reduction percentage, which is wrong. A 60% reduction, for example, should leave a much lower effective rate than 60. The source item already has IbsMunEfetivaAliquota and CbsEfetivaAliquota, so pAliqEfet should read from those, and pRedAliq stays as it is.

I'm fixing only the field mapping and not computing the effective rate inline, because that calculation probably lives wherever IbsCbs is filled, and working it out in two places could drift apart. The gIBSUF block probably has the same gRed pattern nearby, and it still needs a look. A test should use a reduction and an effective rate that differ, then check that each gRed holds both values separately.